The UADP PubSub formatters and parsers report failures by building a UAEngineException from a bare integer literal such as 24101 or 23130. These numbers are repeated across many files, nothing records what each one means, and it is easy to reuse a number by mistake or to type a wrong one. Callers and tests that want to check for a particular failure have to hard-code the same magic numbers. Every UADP error site should refer to a named, centrally defined error code. The numeric values and message texts must stay exactly as they are now, so that nothing that already depends on them breaks.

In the UADP NetworkMessage formatter, each failure path wraps a UAEngineException in OperationResult.Failure or ValueResult.Failure and passes a raw integer code. The chunked payload header check that requires exactly one dataset writer ID uses 24101. The zero-count and over-255-count writer ID checks use 24102 and 24103. The unknown network message type in the payload header switch uses 24104. The promoted fields checks, for missing fields and for an encoded size over 65535, use 24125 and 24126. The security header and footer paths use 24105 through 24111: footer size above int.MaxValue, a token length other than 4, a token ID of 0, a nonce length above 255, a footer size above 65535, a missing encrypting function, and a missing signing function. The other UADP formatters and parsers follow the same pattern with their own literals in the 2411x–2412x and 2312x–2314x ranges.

The numbers themselves are not wrong. The trouble is that they are unnamed and scattered. Nothing stops two sites from sharing a number, and nobody can tell what 24107 means without finding where it is thrown. I want one home for these codes, a UAPubSubEngineErrorCodes class with a descriptive constant for each code, and every throw site should refer to it.

I considered a C# enum, but UAEngineException takes an integer code. An enum would mean casting at every call site and possibly changing how the codes are exposed. Integer constants drop straight into the existing constructor calls, so the change at each site stays mechanical. I also considered a per-file local constant, which the code sometimes already does with maximumCount. That would bring back the scattering I am trying to remove, so I am keeping the codes in one shared class.

Naming needs care. Several concepts occur in both formatters and parsers. The security token ID of zero, for example, probably also has a parser-side check, and field-count limits exist in both the key frame parser and the event formatter. So where a name could collide I qualify it by role, as in UadpFormatterSecurityTokenIdZero, UadpFormatterSigningFunctionNotDefined, UadpParserFieldCountMaximumExceeded and UadpEventFieldCountMaximumExceeded. I also keep the int.MaxValue footer check and the 65535 footer check apart, as UadpSecurityFooterSizeInternalMaximumExceeded and UadpSecurityFooterSizeProtocolMaximumExceeded, because they are genuinely different limits with different codes. Each constant must carry exactly the value the literal had at its site. The message texts stay untouched, including existing wording such as "greater then".

Beyond this file, the same replacement has to happen in the dataset payload formatter, the data set message parser, the delta and key frame parsers, the event formatter, the discovery probe payload parser and the other UADP files, and the constants class itself has to be added. I will grep afterwards for any remaining five-digit literals passed to UAEngineException in the PubSub area, to be sure none are left behind.

Tests should pin the numeric value of each constant to the old literal, so that a later renumbering is caught. Existing tests that trigger these failures should be updated to assert against the named constant and still see the same number. Two examples are a chunked message with two writer IDs, which should fail with 24101, and a zero security token, which should fail with 24107. A uniqueness check across the constants in the class would also guard against accidental collisions.